On Mono, a grid's visible horizontal scrollbar overlaps its display area. A control docked along the grid's bottom edge, such as a totals row, gets covered by the scrollbar. The display area should exclude the scrollbar, as it does on .NET, so those controls stay visible.

In .NET, DataGridView's DisplayRectangle leaves out a horizontal scrollbar that is showing. Mono's returns a rectangle that still includes it. Anything laid out against the bottom of the display area therefore sits under the scrollbar on Mono. The grid class in ee56ControlLib already adjusts for Mono in other places, for example by raising DataBindingComplete again after sorting. The cleanest fix is to override DisplayRectangle there. When Type.GetType("Mono.Runtime") finds the Mono runtime and base.HorizontalScrollBar.Visible is true, I subtract the scrollbar's height. On .NET I return the base value unchanged so nothing shifts.

Making the correction in the base grid fixes every screen at once, so no form has to compensate on its own. The check has to use the scrollbar's current visibility, because a grid whose visible columns fit within its client area shows no bar and needs no adjustment. Other screens are also changing to sum visible column widths by hand, since Mono's GetColumnsWidth(Visible) returns 0. A test should confirm that the totals panel shows the summed fee and that its Left tracks the negative of HorizontalScrollingOffset.